The shared static counter on BackClick that tracks whether the pause menu is open is named just `a`. That tells a reader nothing, and it is read and bumped from several scripts. Give it a name that says what it does, so the pause-parity logic is easier to follow and less likely to be misused.

BackClick holds a public static int `a`. Start resets it to 0. Its back-key handling increments it and uses odd parity to open pause and even parity to close it. In global_pause, the coin panel open, the pause open and the "play" close each increment `BackClick.a` and set `f`. Continue's OnMouseDown also increments it. Because several scripts touch this counter, a single-letter name hides the fact that its parity has to stay in step with the pause state. I am renaming it to `pauseCounter`. A wrapper property or an explicit bool would change semantics that the parity logic relies on, so a plain rename is the safe scope.

The rename has to reach every reference at once, or the build breaks: the declaration, the reset in Start, the increment and both parity checks in the back-key handling, Continue, and the three increments here. The comment in global_pause that names the field also needs updating. Behaviour must stay identical, so any check should confirm the pause still alternates open and closed across presses. I should also search the project for other `BackClick.a` uses, probably none.